The background folder-preview loader sometimes drops or duplicates queued folders, and it can stall with work still waiting. The list is touched from the UI thread and the loader thread with no coordination, and a folder added just as the loader goes idle can be missed. Preview thumbnails also pick up hidden files. Previews should load reliably and show only visible images and videos.

Right now AddFolder checks list.Contains, appends, and sets wait, all with no lock. Meanwhile run(), on its own thread, reads list[i] and removes it, also unlocked. A List is not safe for that, so concurrent Add and Remove can corrupt it or lose entries. I'll take a lock on list around the check-and-add in AddFolder, and around the read-and-remove in run(). Locking the list object itself keeps this consistent with the other queue class, which locks listFolders and listImg1–3 the same way. Other places that touch this list, such as any clearing or purging code, probably also need to take the lock, and I still need to check for them.

The idle path has a real lost wakeup. The loop sees Count == 0, then calls wait.Reset() and WaitOne(). If AddFolder calls Set between the check and the Reset, the loader sleeps with an item queued. Checking Count again after Reset closes that gap. Separately, the image-selection loop over files1 should skip files for which FSNavigator.isHiddenFile returns true. A test should confirm that a folder queued during the idle transition still gets processed. It should also confirm that a folder with a hidden .jpg never shows that file as a preview.